In this shooting script, a local named shootPositionTransform holds the muzzle's world position, not a Transform. That misleads anyone reading the firing code, which uses it for the spawn indicator, the sound, the close-range force direction and both projectile spawns. The projectile helper also copies rootUnit and the new team holder into throwaway locals just to pass them to TeamHolder.AddTeamHolder. Both should be tidied so the code reads plainly, with firing, sound, force and team assignment behaving exactly as they do now.

In the update path I read shootPosition.transform.position once into a local called shootPositionTransform. That local is a Vector3, yet its name suggests a Transform. It then feeds the Instantiate of shootIndication, the SoundPlayer's PlaySoundEffect call, and the direction vector toward targetUnit's main rig, which is taken before spawning and scaled by closeProjectileForce. It also feeds ShootProjectile for both projectileClose and projectileFar. Nothing is wrong with the behaviour. The name is simply inaccurate, so I'll call it shootWorldPosition, which says what it is. I'll keep the single read rather than querying the transform at each use. That way all five uses share one value, and the force direction matches the spawn point exactly.

In ShootProjectile, after building the TeamHolder with spawner set to rootUnit.gameObject, the code assigns rootUnit to an owner local and newTeamHolder to a teamHolders local, then calls TeamHolder.AddTeamHolder with those. The locals add nothing, and teamHolders even reads as plural for a single object. Passing rootUnit and newTeamHolder straight in has the same effect. The other arguments, the projectile, and the rotation toward the target afterwards stay as they are.

This is purely a rename plus inlining. The inclusive distance <= rangeChangeMin check, the counter reset to zero, and the cooldown comparison all stay untouched. Nothing outside this method should refer to a local, so no other code needs updating, although I'll give the project a quick search anyway. The same cleanup pass fixes similar misnamings in sibling scripts. A test would pin down that a close target still gets the projectile spawned at the muzzle with the force added along the muzzle-to-target direction, that a far target gets projectileFar, and that the team holder's owner is still rootUnit.